When the done-node lookup fails, GetFlowNodeNameListDetail crashes with a null reference exception instead of reporting the failure. Callers should get a null result, along with the statusCode and errMsg that the lookup set, so the failure can be handled and the caller does not fault.

GetFlowNodeNameListDetail first builds the doing-node list from EventMethod.GetDoingNodeNames. It then calls GetFlowDoneNodeNameList, which fills statusCode and errMsg through out parameters, and calls RemoveAll on the returned list straight away. If that lookup returns null on failure, which its use of status outputs suggests, RemoveAll throws. The caller then gets an exception and never sees the status and error message the lookup just set. The header comment also promises three entries every time, which is not true on that path.

The fix is to return null as soon as the done list comes back null, and to leave statusCode and errMsg as the lookup set them. I am not returning a partial outer list or an empty done list, because that would hide the failure behind something that looks like valid data. The comment needs updating to describe the null result. Callers of this method probably need a check for null. A test should pin down two cases: a failed done-node lookup gives null and carries the lookup's status through, and a successful lookup still gives three lists with doing nodes removed from the done list.